When an update download fails, HTTPDownload.Download swallows the error. The updater then goes on as if a new version had arrived. A failure should reach the caller so the current version keeps running, and the download should not leave the server connection open.

Right now Download wraps its whole body in an empty catch. Any WebException or IO error disappears, and the method simply returns. GetNewVersion then starts Updater.exe with whatever is at updateFile. If the failure comes after the FileStream is opened, FileMode.Create has already truncated that file, so it may be empty or partial. The response is also closed only after a successful read loop. If the read or the file write throws, wr stays open and keeps its connection, and the third request to the same host then waits forever.

I want to drop the empty catch so exceptions propagate. I'll hoist wr out of the try and close it in finally next to fs, both guarded against null. I could return a bool instead, but throwing fits a caller that catches and returns early. GetNewVersion needs that try/catch around both downloads. A test should assert that Download throws WebException for a missing file on the test server.